The two helpers that insert category description rows into comDesc and then update the tree view take their first two text arguments under the names temp and temp2. Nothing in those names says that the first is the description type (the fType column and the top-level tree node text) and the second is the description name (fName and the child node text). Readers have to trace the SQL column list to learn this, which makes mix-ups easy. The parameters should have descriptive names. Behaviour, including the SQL, parameter order and tree updates, must stay exactly the same.

InsertCategoryDescSmallImgDate and InsertCategoryDescImgDate both build an insert into comDesc. Hide is joined straight into the SQL text, and the remaining text values are passed as positional OLE DB parameters. After the insert, the first method looks for a top-level tree node whose text equals temp. Under that node it looks for a child whose text equals temp2, and it adds SmallURL under that child. The second method adds a node with text temp2 under the matching top-level node. So temp is always the type (fType, top-level node) and temp2 is always the name (fName, second-level node). The names hide that pairing.

I'll rename them descType and descName in both signatures and in every use: the AddWithValue calls, the Equals comparisons and the new TreeNode in the second method. This matches the cleanup happening in nearby code, where names like cs, ib, d, p0 and PagePageRegion are getting descriptive replacements. Going further by wrapping the pair in a small type or reordering the arguments would touch every caller. It would also risk breaking the positional parameter order that the inline comment warns about. A plain rename keeps the call sites unchanged, because C# callers pass these positionally. Any caller that uses named arguments temp: or temp2: would break, so I still need to search for that. I'll leave SmallURL, SmallIMGHTML, strImgHTML and Hide alone. Their names already say what they are, and renaming them widens the change for no gain.

The main edge case is order. The OLE DB placeholders are bound by position, so descType must still be added first and descName second, exactly as temp and temp2 were. The tree lookups must compare the same values against the same levels. The doc comments above both methods already talk in terms of type and name, so they need no edits. The comment about Hide being joined into the SQL stays true and untouched.

Nothing else in the project should need changing, apart from checking callers for named arguments. The local variables and the loops over i and j stay as they are, and so do the try/catch logging and the early break once a match is found.

A test should pin down two things. First, calling each method with distinct type and name strings writes the type to fType and the name to fName. Second, the tree gains the new node under the node matching the type, and for the small-image method under the child matching the name. It should also confirm that when no matching node exists, the row is still inserted and the tree is left unchanged.